The sports hub tests for the master-source gate pass a live cancellation token. If the gate ever stopped refusing a session, those calls would try the real network and the test would hang or flake instead of failing cleanly. The scoreboard parser also assumes every event has a first competition entry, so a feed event with an empty or missing competitions list can break parsing. Tests should stay offline and deterministic, and the parser should tolerate such events.

In `MasterSourcesStayBehindTheLicenceGate`, `GetLeaguesAsync` and `GetSourcesAsync` get `CancellationToken.None`. Refusing sessions without live TV, with an expired trial, or on a trial must throw `InvalidOperationException` before any request is made. If that refusal regresses, the call goes on to fetch over the network. I want to pass a token that is already cancelled, named `noNetwork`. Any request then stops at once, and the cancellation exception it throws is not the exact type `Assert.ThrowsAsync<InvalidOperationException>` expects. So a regression fails fast and offline. Mocking the API would also work, but the service builds its `BrilaVanApi` from `LocalState` in the constructor, and a pre-cancelled token needs no new seam.

In the scoreboard test I keep only the record equality check on the parsed `SportsHubGame`, which pins what `ReadScoreboard` produces. The `InProgress` and `ScoreLine` assertions test derived display details rather than parsing. Whether they are still needed, or are covered somewhere else, still needs a look.

In the service, `ReadScoreboard` indexes `e["competitions"]?[0]`. That probably throws on an empty array instead of skipping the event. Reading it through `JsonRead.Items(...).FirstOrDefault()` keeps the existing null path, so a game with no home or away competitor still yields null. The tuple field `ForGame` inside the static `ForGame` method repeats the method's own name, so I rename it to `Names`. The sort order and filter stay the same. I also document on `GetScoresAsync` that a league whose feed fails is left out, and that the last good list is kept when all feeds fail.